The C# binding for the section adapter classes in the recyclerviewtools library is incomplete. On the abstract section adapter, C# code cannot call or override `GetSectionId` and `GetSectionViewType`. A Java-side instance that reaches C# cannot forward the four abstract section methods (index, position, binding and view-holder creation). Related classes are also missing pieces: the simple section adapter's int-array constructor, the wrap adapter's header, footer and span-size helpers, and the swipe-refresh layout's context constructor. The bound API should expose all of these, so apps can build sectioned lists from C# the way they can from Java.

In the abstract adapter's binding, the static method-ID fields `id_getSectionId_I` and `id_getSectionViewType_I` are declared, but no managed member uses them. The two Java methods `getSectionId(int)` → long and `getSectionViewType(int)` → int therefore have no C# surface. The invoker class near the end of the file has the same gap. It declares `id_getSectionIndex_I`, `id_getSectionPosition_I`, `id_onBindSectionView_…` and `id_onCreateSectionViewHolder_…` but never overrides the matching abstract members. The wrapper that represents a plain Java instance therefore cannot forward those calls, and the project probably does not even compile while abstract members go unimplemented.

For the two virtual methods on the base class, I'll follow the generated-binding convention already used in this family of files. The method ID is looked up lazily from `class_ref`, and the single int argument goes into a stackalloc'd `JValue` array. The method then branches on `GetType () == ThresholdType`. An exact bound type uses the ordinary virtual `CallLongMethod`/`CallIntMethod`. A managed subclass takes the nonvirtual call against `ThresholdClass`. That split matters because a C# subclass that overrides `GetSectionViewType` and calls `base` must reach the Java implementation directly. If it went through virtual dispatch, the call would bounce back into the managed override and recurse. JNI signatures are `(I)J` and `(I)I`. Each `Register` attribute names a connector (`GetGetSectionId_IHandler`, `GetGetSectionViewType_IHandler`) so Java can call managed overrides. I still need to check that those handler methods and their `cb_` delegates exist in the file, following the `GetGetSectionCountHandler` pattern.

The invoker overrides are simpler. An invoker only ever wraps a Java object whose concrete class is unknown to managed code, so no subclass can call base. A plain virtual `Call*Method` on `Handle` is correct there, and I won't add the threshold branch. `OnBindSectionView` passes a `Java.Lang.Object` and an int with signature `(Landroid/support/v7/widget/RecyclerView$ViewHolder;I)V`. `OnCreateSectionViewHolder` wraps the returned local reference with `GetObject<Java.Lang.Object>` and `TransferLocalRef`, so the local ref is released and a null handle comes back as null. Both expose the view holder as `Java.Lang.Object` rather than the support-library `ViewHolder` type. They have to match whatever the abstract declarations use, which I should confirm before settling the types. `GetSectionIndex` and `GetSectionPosition` take and return int.

I'm not adding Metadata.xml fixups or hand-written partial classes instead. The fields already sit in the generated shape, and the members belong beside them in the same style. Mixing approaches would make the binding harder to regenerate and reason about.

Other bound classes need the same kind of completion. `SimpleSectionAdapter` needs its `([I)V` constructor, which marshals the array with `NewArray`, copies it back with `CopyArray` and deletes the local ref in `finally`. It also needs threshold-aware overrides of `GetSectionIndex` and `GetSectionPosition`. `WrapAdapter` needs `AddHeader`, `AddFooter` and `CreateSpanSizeLookup`. `SmarterSwipeRefreshLayout` needs its single-`Context` constructor. Each constructor follows the usual pattern where a managed subclass goes through `StartCreateInstance` by type.

A test should cover two paths. First, a C# subclass of the abstract adapter overrides `GetSectionViewType` and calls `base`, and it must neither recurse nor crash. Second, a Java-constructed section adapter surfaced to C# returns correct values from `GetSectionIndex`, `GetSectionPosition` and `GetSectionId`. `OnCreateSectionViewHolder` should return a non-null wrapper that `OnBindSectionView` accepts. For `GetSectionId`, the test should check the long return value so a wrong `(I)J` signature is caught.